In the GST detail dialog, typing letters into the state combo narrows the list, but pressing Enter reloads the full list and the typed choice is lost. The state that gets saved is then the first state of the full list, not the one picked. Backspace also adds to the search text when it should delete. The picked state should survive Enter, and Backspace should edit the search.

In cbo_KeyPress the hidden txtboxtext collects the typed prefix for cboState. It appends e.KeyChar for letters and also for Backspace (8), so Backspace adds a control character to the filter instead of removing one. When Enter is pressed the handler clears txtboxtext and calls SetRowData, which probably rebinds cboState to the full ITSCache state list. That rebind resets the selection. So after typing "g" (only Goa left) and pressing Enter, the saved GST_StateID is the first state of the full list, not Goa.

I will trim the last character of txtboxtext on Backspace and guard the empty case. I will append only letters. For Enter, I could skip the reload, but the comment says the next search should start from the full list. So I keep SetRowData. I capture cboState.SelectedValue before the call and restore it afterwards, and only if it is non-null. A test should type "g" then Enter, fill the name and GSTIN, click btnSelect, and assert no message boxes appear and GST_StateID is 2.